On the TreeGridView, a handler of BeforeNodeSelect, BeforeTreeExpand or BeforeTreeCollapse can set Cancel to true, but nothing happens. The node is still selected, expanded or collapsed as if no handler had run. These events look cancellable, so consumers reasonably expect that setting Cancel stops the action, for example to block selecting certain rows or collapsing a root. Setting Cancel in any of these three events should stop the tree from going ahead with the action.

Today each of the three handlers, _TreeView_BeforeSelect, _TreeView_BeforeExpand and _TreeView_BeforeCollapse, builds a fresh TreeGridViewCancelEventArgs inline and passes it straight into RaiseEvent. It never keeps that object afterwards. A subscriber's change to Cancel therefore lands on an object nobody reads again. The underlying TreeViewCancelEventArgs e, which is the only thing the inner tree checks, keeps whatever Cancel it arrived with. That is the whole bug.

The fix is to hold the wrapper args in a local, raise the event with it, and then copy args.Cancel back onto e.Cancel. I could consider making the wrapper hold a reference to e and forward Cancel through it. The expand and collapse paths already build the wrapper from e, so that would fit there. BeforeSelect, though, uses the constructor that takes the node, e.Cancel and e.Action separately, so it has no e to forward to. Copying back in the handler is uniform across all three and leaves the args type alone. The initial value still comes from e.Cancel, so a Cancel that is already true before our handlers run stays true unless a subscriber clears it. Writing it back unconditionally honours that too. With several subscribers, the value the last one leaves is what counts, which is ordinary .NET behaviour.

Nothing else needs to change for this. Tests should subscribe to each of the three events, set Cancel, then try to select, expand or collapse a node. They should assert that SelectedNode is unchanged and that the node's expanded state is unchanged. They should also check that leaving Cancel false still lets the action go ahead.